FDTVersion values can be compared for equality and inequality, but not ordered. Callers that need to check whether a DTM or frame supports at least a given FDT version have no natural way to do it. FDTVersion should support less-than, greater-than and their inclusive forms.

FDTVersion already defines == and !=, with != negating ==, and == delegating to Equals. It has no ordering operators, so any code that wants to pick a path based on the FDT version, such as the new FDT1 project overloads that take a dtmState and an fdtVersion, would have to convert by hand at each call site. The type already exposes ConvertToNetVersion, and System.Version already defines correct relational operators. I plan to route <, >, <= and >= through that conversion rather than compare individual fields myself, so ordering stays consistent with how the type maps to a .NET version.

The converted versions are probably never null, so Version's null handling should not come into play, but I want to confirm that ConvertToNetVersion always returns an object. Tests should cover versions that differ in each component, equal versions under <= and >=, and a check that <= holds where == holds.